BillOperation does not compile. The row lookup before a delete uses an unqualified DevFunc that probably resolves ambiguously or to the wrong class, and the constructor calls a helper that exists nowhere. The build must succeed while delete and focus-restore behave as before.

The delete path saves columnView.FocusedRowHandle, then fetches the current DataRow through DevFunc.GetCurrentDataRow on the GridView and returns false when that row is null. The name DevFunc probably clashes with another class in a namespace the file imports, perhaps ZalneNex.Data, which other files are dropping from their usings. I will qualify the call as valvaLin.Data.DevFunc so it binds to the intended helper no matter which usings are present. Trimming usings in this file would be more fragile. The CashManager grid setup needs the same qualification.

The constructor also calls h09pfgEAUf2ZDljqcZlq(this) after another static call, but no such method is defined. The name is unclear, and the call reads as a base-constructor step that does nothing for object. A private static no-op taking an object keeps the constructor unchanged. A test should confirm that construction succeeds and that deleting a row still returns false when no row is focused.